The contract form's code field is still reached through the old cryptic name `txtCod`. Code that opens that form from the search grid and fills in the selected code should use a clear, descriptive name for the field, so the code is easier to read and maintain.

Right now, when a grid row is picked, this handler calls `FormStateHelpers.ShowOrActivateForm` on `ContractForm2`. Only if that call reports the form was actually shown does it copy column 0 of `ResultGrid`'s current row into the form's `txtCod` text box. The `Case Else` branch just shows the form and copies nothing. The field is being renamed to `CodeTextBox` on the form itself, so this reference has to follow or the project won't compile. The condition and the value stay exactly the same. Only the member name changes.

The comment above the call still says "txtCod", so I'll update it to match. Other forms or modules that touch `ContractForm2.txtCod` probably need the same change, and I need to search the project for them. A test should check that picking a row fills the contract code field with column 0 of the selected row, and only when the form is shown.